Warehouse cost recalculation for waste releases needs to take account of what the waste collection schedule invoices record as collected. Today a release only has a date, and there is no way to see or recalculate its warehouse cost from the waste actually collected. For a chosen date range, the window should list each non-archived release with its description, date, number, old warehouse cost and new warehouse cost. The new cost must subtract the quantities of that release's waste collected on invoices that count. Invoices in the buffer, revoked or archived do not count.

The waste release record carries a release date and a record date. It has no description, no warehouse cost, no archived flag and no link to the waste code it releases. Nothing models the schedule invoices with their lines and the wastes collected on them either. So there is nothing the recalculation could total. I am adding the three invoice entities: the invoice, its lines and the collected waste per line with IloscOdebrana. The invoice has Bufor, Odwolana and Archiwalny flags so the filtering can be expressed. The release gets Opis, KosztMagazynowy, Archiwalny and Odpady.

The recalculation reads the date as DataWystawienia, the same name the invoices use. The release stores it as DataWydania. I could rename the column, but that touches existing data and callers. So I expose DataWystawienia as a PersistentAlias of DataWydania. It still works in criteria without changing the stored field.

The window takes its range from the DataOd and DataDo bar items. A refresh button fills the grid and a second button recalculates the warehouse cost. The grid shows the old and new cost side by side so the user can review the change before relying on it.

The test has to pin down each filter separately. I create one release of 17 04 05 with cost 100 on 10 May, plus an archived release on the same date, which must not appear. I add two invoices dated 12 May, inside the 1–31 May range. One is booked and one is in the buffer. Each has a single line collecting 2 and 3 of the same waste and 7 of a different code. For the counting invoice, several entries on one line must be summed. The buffered invoice and the other waste code must be ignored. The expected result is one row, RW/1, with old cost 100 and new cost -5. If the buffer filter failed, the new cost would probably come out at -10. If the waste match failed, the 7 would leak in. Revoked and archived invoices should probably get cases of their own later. The test drives the real form through its private fields on the STA helper, so the field names in the designer must stay as they are.